Render images and simple textures have no way to pass extra Vulkan image creation flags. Only the flags the texture computes itself, such as the cube-map one, ever reach image creation. Callers need to request additional flags, for example mutable format, without forking the texture code.

Today the SimpleVkTexture constructor builds vkCreateFlags internally, probably from cubeMap and the image type, and passes exactly that as ImageFlags to allocator.CreateImage. A caller has no hook to add anything else. RenderImage, which constructs its SimpleVkTexture from its stored usage, GetFullRange() and Samples, has the same gap. I'll add an optional VkImageCreateFlags parameter defaulting to default, placed last after samples so existing positional calls still compile. I'll OR it into the computed flags rather than replace them, because replacing would let a caller drop the cube-compatible bit and break cube views.

Upstream, RenderImageCreateInfo gets an init-only CreateFlags property. RenderImage stores it in _createFlags and forwards it when it creates the texture. Its convenience factory also gains a trailing defaulted parameter. A test should check that a plain texture's ImageFlags are unchanged with the default value, and that a cube map created with an extra flag keeps its cube bit and gains the requested one.